The painting code of the gradient progress bar control in Ralrozo.Win.Update uses two local rectangle variables with a misspelled name, "oRectitangle" and "oRectitangle2". The typo repeats all through the routine that draws the text, builds the gradient brush, the step region and the image fill. It makes the method harder to read and search, and it looks careless next to the otherwise consistent Hungarian-style names in the class. I want these locals spelled correctly, with the control drawing exactly as it does today.

The paint routine works out an inner rectangle by insetting the control's bounds by m_iBorderWidth plus m_iPadding on each side. It uses that rectangle to centre the text, to size the LinearGradientBrush for each GradientMode case, to bound the loop that builds the stepped region, and as the area passed to FillRectangle for both the gradient and the optional texture image. A second rectangle holds the brush's source area and, inside the step loop, each individual step block. Both locals are named with the typo "Rectitangle". They appear in many places within one block.

The problem is readability and not behaviour. Someone reading or grepping the paint logic for "Rectangle" finds the GDI+ type but not the variables, and the odd spelling makes a reader stop and wonder if it means something. Since the method already packs a lot of arithmetic into single lines, clear names matter more here than usual.

I'll rename oRectitangle to oRectangle and oRectitangle2 to oRectangle2, keeping the existing "o" prefix and the numeric suffix so the names still match the class's conventions. I considered more descriptive names, such as one for the inner content area and another for the brush or step rectangle. But the second variable is reused for two different jobs, the gradient source and each step cell, so a single descriptive name would fit one use and mislead about the other. Splitting it into two variables would change the structure of the method, not just its spelling. A straight spelling fix keeps the change mechanical and easy to verify, and it leaves any deeper cleanup for separate work.

Both variables are locals declared inside the if block that checks the control is larger than twice the border plus padding. So the rename cannot leak past that scope or clash with fields. I need to make sure no other local in the method is already called oRectangle or oRectangle2. Nothing in the declarations there uses those names, but the compiler will confirm it. Every use has to be caught: the declarations, the text-size comparison and draw point, all four switch cases, the loop bound, the loop body and its Union call, and the two FillRectangle calls near the end. If I miss one, the build fails rather than misbehaving quietly, which makes this safe to do by hand or with the IDE's rename. Expressions that build a Rectangle inline from the border and padding fields, such as the argument to oRegion.Intersect, don't use the variables and stay as they are. No other file should need editing because these are private locals, though a quick search for the misspelling across the project is cheap insurance.

I'm deliberately not changing any arithmetic, argument order, or brush and region handling in this pass. Mixing a rename with logic changes would make the rename harder to review, and any question about the geometry deserves its own look.

For testing, the goal is that rendering is identical. A useful check is to paint the control to a bitmap with each GradientMode, with m_iStepDistance both zero and positive, with and without text and an image, and at a few Value positions between Minimum and Maximum. The bitmaps should match pixel for pixel against the same setup painted with the current code. A clean compile is the first gate, and the bitmap comparison shows nothing drifted.